When these config managers load in key-only mode, the table of all items can return entries that hold only their key, with every other field left at its default. Code that walks the whole table then sees blank data. Every row in that table should always be fully populated, whichever load mode was used.

Right now, loading with m_readKeyOnly passes that flag to ReadItem, so only the key columns are parsed. The row is stored with its Line, and ReadAlready stays unset until GetConfig reads it lazily. The all-items getter in UpPoolDrawDescMgr copies kv.Value.Item straight out of m_ItemTable. Any row that was never fetched through GetConfig therefore lands in the cache half-empty, which is what the current comment admits. The same pattern repeats across the sibling managers, so they all need the same fix.

I'll have ReadItem always do a full read (false) and set ReadAlready in the key-only branch too, while still recording Line. I'll also call GetConfig before each add in the getter as a guard. With ReadAlready already set, that call probably returns at once, but it is worth confirming it never re-reads. One trade-off: a malformed line may now count as an error at load time, where a key-only read used to pass. A test should load in key-only mode and check that the all-items table returns fully populated rows, the same objects GetConfig returns.